Two problems in the Yukon tax engine. First, the Yukon First Nation netfile error fires whenever the Tlicho answer is empty, even when the First Nation id is not five characters long. It should fire only for a five-character id whose Tlicho answer is "No" or blank. Second, P428 Line68 takes P479 Line45 from the previous calculation pass instead of the current one. Line68 should reflect the current values in a single pass.

In the NetfileErrors property, the condition is written as id length == 5 && Tlicho equals "No" || Tlicho is empty. Because && binds tighter than ||, the empty-Tlicho branch stands alone, and the existing comment says exactly that. So a user with no First Nation id, or a different-length id, still gets YukonFirstNationError if they left Tlicho unanswered. The fix is to parenthesise the two Tlicho checks so the five-character id gates both. I'll update the comment to state the intended rule. A test should cover four cases: a 5-char id with "No" raises the error, a 5-char id with an empty answer raises it, a 5-char id with any other answer does not, and a non-5-char id with an empty answer does not.

The second issue is ordering. ProcessYT432 reads P428.Line67, and P428.Line68 reads P479.Line45. The comment before the ProcessYT432 call in the P479 processing says that ProcessP428 calls this only after Line67 is set. So in one pass, Line68 picks up the Line45 value left over from the previous pass. I'll call ProcessYT432 in ProcessP428 right after Line67 is assigned and before Line68 reads P479.Line45.

I keep the existing call in the P479 flow rather than moving it. Other values after that call probably depend on it. Running YT432 twice looks like a recomputation, which should be harmless, but I still need to check that it doesn't accumulate state. A test should confirm that Line68 and Line69 are correct after a single calculation pass when Line67 changes.